Unit data classes and lookups mix several ways of naming a unit's kind. Pets report their type by casting an `EntityType` enum, and the owner lookup also casts `EntityType.Hero`. Elsewhere, lookups pass a camp instead. All of this should use the one shared unit-type vocabulary, so that type checks and registry lookups agree.

Right now the pet data class returns `(int)EntityType.Pet` from its `Type` override. Its lazily cached `Owner` asks `UnitManager.GetUnit` with `(int)EntityType.Hero` and casts the result to `HeroData`. Portal and post data do the same with their own `EntityType` members, and team code passes `CampType.team` to `GetUnit` and `RemoveUnit`. If the manager keys units by one scheme and callers pass another, lookups can quietly miss. For the pet, that would leave `Owner` null, and since the cache only fills on a non-null hit, every access retries.

I'll switch the pet to `UnitType.PET` and the owner query to `UnitType.HERO`, matching how the other unit data classes and the team code are moving. I won't keep the enum with casts alongside, because that keeps two sources of truth. I still need to check that `UnitType.HERO` probably equals whatever `HeroData.Type` registers under, and I need to find the remaining `EntityType` users. A test should confirm that a pet's `Owner` resolves to the registered hero, and that `IsOurSelf` still keys off `OwnerId`.